The security administration features have almost no test coverage. Only incident closing is checked today. Nothing guards these behaviours:

- ending a member's sessions and blocking one of their devices
- revoking a member's access and the rotation incident that follows
- refusing these actions and reports to plain members
- suspending and restoring a member
- incident review rules
- paging the organization access report

A regression in any of these would weaken an organization's control over who can reach its data, and no test would fail. I want end-to-end tests that pin down the expected successes, status codes and error codes for each of these flows.

The security test class currently ends with a test that closes an incident. It asserts that every remediation item reports "completed" and that the organization audit log records an "incident.closed" event. That test goes through the full HTTP surface using the shared helpers: Organization, Join, Secure, Ok, Refused, and the owner's Get. The other actions sent through the same Secure path have no test at all. These are "device-security", "access-revoke", "member-security" and "incident-update", along with the administration and access reports. So I am adding tests in the same style, one behaviour per test, each starting from a fresh organization and disposing the vault.

For device security, I want both actions covered. After "end-sessions", the member's existing client should get 401 on the scope's resources. The member can then unlock again. "block-device" without a deviceId must be refused with 400 "device_required", and with the new device's id it must succeed. After that, the blocked client gets 401, the administration report marks that device as revoked, and a fresh organization unlock from that device is refused with 401. The 400 case matters because a missing device id should never silently pick a device.

For access revoke, I share "g1" with read access and then revoke it. I check four things:
- the response lists exactly the grant that was removed
- the impacted resources are "g1" and "r1", compared after ordering so the order the server returns doesn't matter
- an incident of kind "access-revocation" is opened
- the member has no remaining access rows in the access report and gets 403 on "/v1/resources/r1"

Revoking again must give 409 "no_access_to_revoke", so that a repeated revoke doesn't open duplicate incidents.

The refusal test checks that a plain member gets 403 "organization_admin_required" on both the administration report and a "member-security" call. For suspension, I build a fresh device for the member with OtherDevice and MakeCertificate. Its unlock must get 403 while the member is suspended. After the owner restores the member, a normal unlock must work. Using a new device here shows the block applies to the identity and not just to existing sessions.

The incident test needs an admin as the subject, because the rule being checked is that the reviewer must be independent. The admin trying to update their own incident must get 403 "independent_incident_reviewer_required". The rest of the sequence, all as the owner:
- baseRevision 0 is refused with 409 "incident_revision_conflict"
- after a rotation, closing early is refused with 409 "incident_remediation_incomplete"
- marking "g1" as "not-required" and "r1" as "replaced" moves the revision up one per update
- closing at revision 3 succeeds
- an update at revision 4 then fails with a revision conflict, which confirms a closed incident cannot be reopened

Last, the access report with limit=1 must report more rows and return a snapshot token. The second page, requested with after and the snapshot, must return a different row. Writing a new record "r2" into "g1" must make the same snapshot fail with 409 "access_snapshot_changed", so a paged report can never mix two states. I still need to confirm that the helpers these tests rely on exist with the signatures I'm using: Share, Rotate, Write, Unlock, OtherDevice, Assert, Code and DeviceId. Nothing outside this file should have to change.